Encrypted PlayerPrefs values are fragile in two ways. Floats are written and read using the device's current culture, so a value saved as "1,5" on one locale can fail to parse after the player changes language or region. The getters for float, long, int and string also ignore whether decryption succeeded, so a corrupted or undecryptable entry can make a numeric getter throw. Stored floats should read back the same under any locale. An entry that won't decrypt should behave like a missing key: 0 for numbers, an empty string for strings.

Right now the float setter calls value.ToString() and the float getter calls float.Parse(valueDecrypted). Both use the current culture. A save written under a comma-decimal locale and read under a dot-decimal one either throws or gives the wrong number. Separately, every getter calls des.TryDecrypt and ignores its boolean result. Whatever sits in the out parameter on failure is then passed to float.Parse, long.Parse or int.Parse, or returned as-is for strings. A bad entry can therefore throw from a plain getter call.

For the locale problem I'll pass CultureInfo.InvariantCulture to both ToString and float.Parse in the float path, which needs a using for System.Globalization. Fixing only the getter would leave new writes culture-dependent, so both sides change together. I'll leave the long and int paths alone: they carry no decimal separator, and the existing comments only raise the issue for float. One edge stays open. Float values saved before this change under a comma locale will still misparse with the invariant culture, which reads the comma as a group separator. Tolerating that would need a fallback parse, which I'm not adding now, so it deserves a look.

For the decrypt failure I'll check the TryDecrypt result and return early. Numeric getters return 0 and the string getter returns string.Empty. These match what each getter already returns when the key is missing, so callers see nothing new. I prefer this to wrapping the parse in try/catch. The decrypt failure is known up front and is the direct cause, so catching exceptions would only hide other problems. Parse can still throw if a value decrypts fine but isn't numeric. That case is out of scope here.

Tests should cover three things. A float round-trips through set and get while the current culture is set to a comma-decimal locale, and still reads correctly after switching to another locale. An entry that fails to decrypt, for example one written with a different password, makes the float, long and int getters return 0 and the string getter return an empty string, with no exception. A missing key still gives the same defaults.